The logic that tells related tabs of a given object type to reload their items is written out twice: once after linked objects change and once after a new object is added. It should live in one place so both paths refresh tabs the same way and future edits touch a single spot.

Right now two places filter _relatedTabs by ObjectType and call HardRefresh on each match. The first is after _view.ChangeLinkedObjects reports a change for relatedType. The second is in the work-done handler, when an Added item arrives as a NameGuidType with an empty GuidId and the main form's AddNew has run. The lambdas are identical except for where the type comes from, so any change to how tabs refresh would have to be made twice and could drift. I'll pull the loop into one small private helper that takes the object type and have both call sites use it.

This is pure consolidation. The conditions that trigger a refresh stay as they are, and so do the order relative to AddNew and which tabs match. A check should confirm that linking objects and adding a new one each still hard-refresh exactly the tabs whose ObjectType equals the affected type, and leave other tabs alone.